A test in the PlotManager test suite reads the private `simulationController` field of `PlotManagerFacade` with its own inline reflection call. Another test class already has a helper that does this. The inline copy should go, so the private-field access logic lives in one place and the test reads more clearly.

Right now the data-transmission test builds its own reflection chain to get the controller: `typeof(PlotManagerFacade).GetField("simulationController", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(host.Facade)`. That is the only reason this file imports System.Reflection. PropertiesDialogTests already has a private static `Field(owner, name)` that does the same lookup with the same binding flags. The one difference is that it uses `owner.GetType()`, not the declared facade type. For `host.Facade` that probably resolves to the same field, unless a subclass hides it, which seems unlikely here.

I'll make `Field` internal so other test classes in the assembly can call it. Then I'll route the cast through it and drop the `System.Reflection` using, which nothing else in this file should need; I still need to confirm that. I could move the helper into a shared utility class, but that means a new file for a single caller. Widening its access is enough for now. The existing assertion that `DataTransmissionState` is `Active` while running already pins down the behaviour, so no new test is needed.